Two dialog grids in RequirementDialogNet.Dialogs each carry their own copy of the same logic. One copy collects the distinct diagnostic objects from the selected elements. The other expands a row's ancestors and scrolls the row into view. The copies can drift apart when one is fixed and the other is not. The wanted outcome is one shared behaviour that both grids use, with nothing changing for the user.

Right now GetSelectedObjects walks SelectedElements. It takes each element's Tag as a DiagnosticObjectLightWeight and skips nulls and duplicates, because a row and its cells carry the same object. It keeps the order of the elements. The select-row method calls SelectElement on the first cell. It then sets Expanded on every ParentRow up the chain before it calls EnsureVisible, since a row under a collapsed parent cannot be scrolled into view. The other dialog grid has the same two blocks, almost word for word, in GetSelectedDiagnosticObjectList and its own select method. That one selects the row itself, not its first cell.

I am moving both pieces into static methods on SandGridHelper, which already holds grid utilities and imports Divelements.SandGrid. GetDiagnosticObjects takes IEnumerable so that any selection collection fits. It needs the System.Collections and System.Collections.Generic usings added. A common base class would also work, but the two grids differ in other ways, so a static helper is the smaller step. What gets selected in each grid stays as it is. A test should check de-duplication when a row and its cell are both selected, that the result follows element order, that elements with no Tag or a Tag of another type are skipped, and that a deeply nested row ends up with every ancestor expanded.